When the Mutterpass CDA export writes free-text comments on serology observations, it names the text element with a separate, observation-specific constant. Everywhere else the writer uses the general text element name. This affects the antibody screening titer, rubella titer/IgG/IgM, toxoplasmosis IgG/IgM, cytomegalovirus IgG/IgM, varicella IgG/IgA/IgM and parvovirus IgG/IgM. Two names for the same element can drift apart, and then comments land under an element that consumers and validators do not expect. All serology comments should be written under the same text element name used by the rest of the writer. Nothing else about the output should change.

Each serology builder follows the same steps. It creates the child observation and attaches it to its parent with CDAWriterHelper.AddNodeToObservation. It then calls CDAWriterHelper.AddTextNode with the comment string, an element-name constant, SerologyConstants.CONST_REFER_TYPE_OBSERVATION, the target element and pCDA. Today that element name is always CDAConstants.CONST_OBSERVATION_NODE_TEXT_NODE. That covers the AkSuchtest titer, the three rubella observations, the two toxoplasmosis titers, the CMV pair, the three varicella observations and the two parvovirus observations.

The problem is that a dedicated "observation node text node" constant duplicates the general text element name. The writer probably already has CDAConstants.TEXT for exactly that element. Keeping both means every future fix to the element name has to be made twice, and serology comments are the part most likely to be missed. I want one source for the name of the comment's text element. I don't yet know whether the two constants currently hold the same string. If they differ, this is a real output fix and not only a cleanup, and I need to check that before I describe it either way.

I'll make the simplest change: pass CDAConstants.TEXT at every AddTextNode call site in these builders. I could instead keep the old constant as an alias pointing at the same value. That would leave the duplication in place and invite new callers to pick the wrong one. Another option is to change AddTextNode so it ignores its name argument or supplies a default. That would hide the element name from the call sites and affect any other caller that deliberately passes a different name. Swapping the argument keeps the helper's contract untouched and makes each call site read clearly.

The rest of each call stays exactly as it is: the comment properties (AkSuchtestTiterkommentar, RoetelnKommentarIgg, ToxoplasmoseIgmTiterKommentar and so on), the refer type, and the target element. The relative order of AddNodeToObservation, AddTextNode and the InsertRTOValue or InsertCDValue calls also stays, including the titer cases where the value is inserted after the text. The child order inside each element therefore remains whatever the helpers produce today. Null or empty comments go through the same AddTextNode path as before, so whatever it currently does with them, presumably skipping them, is unaffected.

Beyond this file, I need to search the project for other uses of CONST_OBSERVATION_NODE_TEXT_NODE. Other writers, and possibly a reader that parses these comments back, may still reference it. Once nothing refers to the constant, it can be removed from CDAConstants. If a reader looks up comments by the old name, it has to move to the same name at the same time, or round-tripping will lose the comments. I should also confirm that CDAConstants.TEXT is accessible wherever the old constant was used.

For tests, I want an export of a Mutterpass carrying a comment on each of the serology observations touched here. The test should assert that each comment sits under the general text element of its own observation, next to the expected value element. It should also assert that no element carrying the old name appears. A round-trip test that writes and then reads back should show the comments intact. An observation with no comment should produce the same output as before the change.